When a received gift has an amount of exactly 1 and a singular localized description key, its displayed name still shows the raw description instead of the localized text. Single gifts should show their translated name, so players in every language see it correctly.

In ReceivedGiftData, the name starts as description. When localized is set, descriptionLocalized is non-empty and not a "null" text, and amount == 1, the branch just assigns description again, so it changes nothing. The else-if for amount > 1 with a pluralized key is the only path that uses localization, and the comment reflects that. So single gifts never reach the translated text even when a singular key exists.

I'll make the amount-of-1 branch set name to LM.Text(descriptionLocalized, description). The description argument is probably a fallback if the key can't be resolved, though that behavior of LM.Text still needs a look. The singular text takes no amount, so there is nothing to format. I'll also update the comment so it says a singular key returns its text. Tests should cover amount 1 with a valid key (returns the localized text), amount 1 with an empty or null key, and localized false (both return description). The plural case should keep its current output.